The client code still uses the old Rvolution name for the API namespace, the HTTP client, the business singleton and related types. The product and its shared API library now go by Valvatro, so these references need renaming to match. Until then the client's references no longer line up with the renamed library. Behaviour must stay exactly as it is.

This auth step fetches settings with RvolutionClient.GetSettings. It treats a null result, or an ErrorCode other than Rvolution.Api.Common.ErrorCode.NoError, as UnableToGetSettings. On success it stores the settings on RvolutionBusiness.Instance, calls CleanFolderDuplicates, and records the interface language as LastCultureUsed. Only the names are wrong. The shared API library's namespace and the client and business types are moving to the Valvatro prefix, so every Rvolution reference here has to follow: the using directive, the fully qualified ErrorCode, the client and the singleton. I'm renaming each reference outright rather than adding aliases or shims, because half-renamed code would leave two names for the same thing.

The same rename runs through the synopsis components, the sort-and-filter step, the NAS helpers, and probably more files. That includes ValvatroRemoteControlClient and ValvatroController, and aliases such as Button, which now points at Valvatro.Api.Common.Button. A search for any leftover "Rvolution" across the project still needs to come back empty. No logic changes: the null check, the NoError comparison and the culture handling stay as they are. A test should confirm the project builds and the auth sequence still loads settings and reports UnableToGetSettings on failure.